The tween and result-sound code in the bonus screens uses misleading local names. In the coffin bonus, the tween that lowers the lid is configured through a variable called "up", and both the lower and lift tweens are named after throwing a card out, which has nothing to do with a door. The pick handler calls a sound choice a "display result". Anyone reading or changing the door animation can mix up which tween moves where. Rename these locals so each describes what it really does, with no change to timing, easing or behaviour.

In lowerDoor, the method builds a GoTweenConfig named upConfig, adds a PositionTweenProperty named up with a relative offset of -300, and creates a GoTween called throwCradOut that runs for 1 s on doorSprite.transform. So the one object that moves the lid down is labelled as going up, and the tween name is a misspelt leftover about cards. liftDoor reuses the throwCradOut name for its 3 s tween. That tween, with its 0.2 s delay, runs beside the shake. The nearby comment says the -300 in lowerDoor must mirror the +300 in liftDoor. With both tweens sharing a name and lowerDoor calling its config "up", it is too easy to edit the wrong one and leave the lid out of place.

The fix is to rename only. In lowerDoor the config becomes downConfig, the property becomes down, and the tween becomes lowerDoorTween. In liftDoor the tween becomes liftDoorTween. liftDoor's own upConfig is correct and stays. I am not touching the ease types. lowerDoor still sets ExpoInOut first and then SineIn, and the second call wins. That looks redundant, but fixing it is a behaviour question and does not belong in a naming pass. The delay, durations, completion callbacks and Go.addTween calls keep their exact values and order.

In the card-pick handler, displayResult holds a DisplaySound value: NONE by default, WIN when winAmount is positive, AGAIN for the again type. The word "result" clashes with resultText on the line above. Renaming it to resultSound puts the two next to each other and says what each one is. The branch order does not change. A positive amount is still checked before the type, so a card with an amount still plays the win sound.

The same confusion appears in sibling bonus screens, so they get the same treatment for consistency:
- another pick handler renames its WinSound displayResult to winSound;
- the score count-up renames its config from scoreTween to scoreTweenConfig, and its callback parameter from onComplete to completedTween;
- the retrigger screen renames its gameObject local to screenObject, because the old name shadows the inherited member;
- the retrigger screen's misnamed moveUpTween fades and scales become fadeOutTween and scaleInTween;
- the tooltip flows become fade-in and fade-out names;
- the path offsets named amt become segmentWidth or xOffset;
- the cannon vector becomes fireDirection.

All of these are local, so no callers outside each method are affected. I still need to check that no new name collides with an existing field or local in scope.

No test should see any difference. A check would confirm that the lid still rises and then falls by the same 300 units back to its start. It would also confirm that each pick plays the same sound as before: win for a positive amount, again for an again card, nothing otherwise.